The sniper's sprite animation ignores sideways movement. When the character moves only along x with z velocity at zero, it drops into idle and the sideways run handling never runs. Moving sideways should keep the running animations, and idle should only play once the character has fully stopped.

Right now the idle branch triggers whenever `controller.velocity.z == 0`, so a purely sideways move counts as stopped. The else branch is guarded by `!(Mathf.Abs(z) / Mathf.Abs(x) >= 0)`. A ratio of absolute values is never negative. When x is zero and z is not, it is infinity, which still passes `>= 0`. The only case that fails the comparison is 0/0, which is NaN. So the negated guard is true only when both components are zero, and the sideways logic that checks `velocity.x > 0` against `run_forward` runs only when the character is not moving.

I'm fixing both checks. Idle should require z and x both zero. The ratio check should drop the negation, so it holds for any motion, including a zero ratio (z zero, x nonzero), and fails only on NaN. I'm keeping the division rather than rewriting it so the fix stays small, and adding a comment on the zero-ratio case. Sibling player animation scripts probably share this pattern and still need a look. Tests should pin down three things: x-only motion keeps a run clip, a full stop reaches idle, and z-only motion behaves as before.